The main form's code is cluttered with redundant locals that make it harder to read and raise compiler warnings. Device and wire copy loops copy each field into a throwaway variable before assigning it, and the form-opening button handlers hold each new form in a variable that is used once. One catch block assigns the exception text to a string that is never read. The same noise appears in neighbouring calculation classes. I want this cleaned up so the code reads directly and builds without these warnings. Behaviour must stay exactly the same: copied circuits, opened forms and shown error messages.

There are two places that build a fresh circuit from an existing one: the selection copy guarded by IsIn, and copyFullCircuit. Both copy each CDevice field by field. They read X0, Y0, Typ, Dir and SF into locals named x0, y0, t, D and SF, then assign those to the new dby. The parameter loop does the same thing with pv and nam for each CParameter. The wire copy reads X1, Y1, X2 and Y2 into locals before setting them on wby. None of these locals is used again, so each is an extra line and an extra name that does nothing.

The cleanup is to assign straight from the source object to the target object. The values are ints, strings and a double, so nothing about copy semantics changes. Strings are immutable and the rest are value types. The device and parameter copies are still new objects built field by field, so the deep copy stays deep. I considered pulling the shared device and wire copy into a helper, because the two loops are now nearly identical. That would change the structure rather than just trim it, so I am leaving it for a separate step and keeping this change mechanical.

The button handlers for button37 through button44, button48 and button54 each create FormN into a local called aa and call Show on it. Calling Show directly on the new instance behaves the same way. The form stays alive as an open window whether or not we keep a reference to it, and nothing else in these handlers uses aa. In the save handler's catch block, string s = e.ToString() is never read. Removing it leaves MessageBox.Show(e.Message) as the only statement, so the user still sees the same message.

The other calculation classes have the same kind of clutter and get the same treatment. There is a variable initialised to empty and then immediately overwritten from laCode. There is a duplicated LHG = x / F. There are re1 and im1 locals assigned before they are read, after which they are only reassigned. There is an unused double a that calls getVpp, followed by a return that calls getVpp again. I need to check that dropping that first getVpp call is harmless, meaning it probably has no side effects beyond returning a value. There are also new CDevice() and new CWire() instances made and immediately replaced by a list element, which only creates garbage. In calcMFJ, the par local is inlined to dev.Parameters[0]. That is equivalent because dev is circ.Devices[i] in that loop.

For edge cases, the order of evaluation is preserved everywhere. A device with an empty Parameters list still produces an empty list. The IsIn condition on the selection copy still uses the non-short-circuit &, which I am not touching. No public signatures change, so I don't expect other callers to need edits. Still, the project should be built to confirm that no removed local was referenced somewhere further down.

A test should copy a circuit with several devices, each with multiple parameters, plus some wires. It should check that every field matches and that the copied devices and parameters are distinct instances, so that mutating the copy leaves the original untouched. A quick check that each form button still opens its form, and that a failing save still shows the exception message, would cover the rest.